Standalone straight beams that belong to no frame cannot be made to act as a frame's horizontal additional elements. Users need ribbon commands to attach such beams so they split the studs they cross, optionally splitting vertically on sloped frames, and to detach or delete them again.

The command dispatcher is a switch on the command name string. Each case returns a Result, and any name it does not know falls through to Result.Failed. Until these ids are routed, the new buttons would just fail. The work lives in ExternalHorizontalAdditionalElementService. Its add flow takes the selected non-frame beams, or prompts for them, and then asks for one frame. So it does not fit the ForEachFrame helper the neighbouring cases use: the beams have to be chosen before the frame. I construct the service with _uiDoc per call and pass a flag. For adding, the flag means split vertically on a sloped frame. For removing, true probably means delete the beams from the model, while false only detaches them.

Elsewhere, the ribbon entries and localization strings for these four ids are needed, along with the removal half of the service, which probably uses the new StudInfo.Remove to drop the frame data from each beam. The ids must match the ribbon exactly, including the "Spliting" spelling. Tests should check that each id reaches the right method with the right flag, and that cancelling at the beam or frame pick returns Cancelled.